In ClearDeletedActionsList, the loop variable is called deleteKey even though each entry is a pair used to unregister an action from a semaphore, not a key. Renaming it would make the deferred-removal loops for up and down actions easier to read and maintain.

ClearDeletedActionsList walks _deletedUpActions and _deletedDownActions. For each entry it calls UnregisterFromSemaphoreUp or UnregisterFromSemaphoreDown with the entry's Item1 and Item2, then clears the list. The loop variable is called deleteKey, but each entry is a two-part tuple that describes a pending removal. It is not a single key, so the name misleads anyone reading the code. I will rename it to removal in both loops so the two stay consistent.

This is a rename of a local variable only. The unregister calls, their argument order and the Clear calls stay exactly as they are, so behaviour does not change and no caller is affected. Other changes in the project may touch related code, and I should check that they agree with this naming. No new test is needed, but the existing tests that register and unregister actions during iteration should still pass.